The integration pages link two built-in flows, "Receipts to {ERP}" and "Payment reversals", to the wrong recurring jobs. Their schedule, run status and ownership do not line up with the jobs that actually carry that data. Each flow should point at its real job.

Both flows get their JobId from WorkflowJobId, built from a WorkflowJobType value. The receipts flow uses ReceiptProcessing, and the reversals flow (IntoEngine) uses PaymentReversalProcessing. The comment says a workflow-type id matches the Hangfire job. That only holds if the type is the one whose job does the work. I believe the receipt export runs as PaymentProcessor and reversals arrive through PaymentReversalIngestion. So the current ids probably either find no Hangfire entry or find the wrong one, and the flow shows as unregistered or unowned.

I'll fix it by changing the enum value for each flow. I won't hardcode a string or move these flows to ScheduledJobCatalog, because the comment keeps that route for the statement flow only. I still need to check that nothing else, such as OwnerOf or the module job definitions, looks up the old ids. A test should pin each built-in flow's JobId to the id of the registered Hangfire job for that workflow type.